During auto-login, the flag marking game data as finished is set before the course-data update check runs, in the failure path, in the path taken when login isn't successful, and in the success path. Anything watching that flag can treat loading as complete while the course check is still starting. The flag should only be raised once that check has been kicked off.

In all three auto-login completion paths (the GetBabyGameDataList failure, the branch where _gameProxy.loginState is not 登录成功, and the normal success after refreshing buildings and tools), the code sets _isFinishGameData = true, then calls AutoLoginCheckUpdateCourseData with _babyInfoProxy.Info.CourseDataUpdatedDate, then TransitionData. If AutoLoginCheckUpdateCourseData synchronously reaches code that reads _isFinishGameData, probably a gate that decides whether login data is fully ready, it sees "finished" before its own course-data state is set up. It could then close the gate early or skip waiting on course data.

My fix is to move the flag assignment to after the course-data check call and keep it before TransitionData. TransitionData still sees the flag set, as it does now, so its behaviour should not change. I'm not touching the flag's meaning or adding a separate course flag, because the existing flag already drives the gate. I still need to check whether AutoLoginCheckUpdateCourseData or its callbacks depend on the flag already being true. A test should confirm that during the course check the flag is false, and that it is true by the time TransitionData runs, on all three paths.